The sync-task statistics cmdlet (ShowSyncTaskStats) no longer fits the task tables' item-walking callbacks. Those callbacks now hand back a cancel flag by reference, but the cmdlet's callbacks still declare that flag as an ordinary parameter. The cmdlet should again work with the current table API in every paging case: with both Skip and First, with First only, with Skip only, and with neither. It should still report stats only for in-process tasks from both the working table and the queue table. Until then the cmdlet is out of step with the rest of the module and cannot be used.

Today the cmdlet picks one of four branches from its PagingParameters. The first applies when First is below Int32.MaxValue and Skip is above zero. The second applies when only First is bounded, and the third when Skip is non-zero. The last applies when neither holds. Each branch walks Loader._ostTaskWorkingTable and then Loader._ostTaskQueueTable. The paged branches use ProcessItemsWithLimits with a (skip, first) tuple in which -1 leaves a bound unset, and the last branch uses plain ProcessItems. Each call passes an inline Sub(taskID, task, tag, cancel) that calls gatherStats only when task.State is ServiceTaskItem.WorkStatus.InProcess.

The problem is the fourth lambda parameter. The table's callback delegate probably now declares its cancel flag ByRef, so a callback can stop the walk and have the table see that. The GetSyncTask change points the same way: it moves from ProcessItems with limits to ProcessItemsWithLimits, which suggests the processing API was reworked. Our lambdas leave the parameter types to be inferred and declare cancel ByVal. That probably no longer matches the delegate. Even if it were accepted, an assignment to cancel inside the lambda would never reach the caller.

The fix I want is to declare cancel as ByRef in all eight lambdas, which brings them into line with the delegate. I considered turning the delegate parameter back into a plain value, but that would defeat cancellation for every caller. I also considered pulling the body into one named callback, as GetSyncTask does with combinedItemAdder. That would remove some repetition, but it is a larger reshaping than this needs. Here the point is only to match the signature while keeping the four paging branches exactly as they are.

Behaviour should not move. None of these lambdas ever assigns cancel, so every item is still visited within the given limits, and only in-process tasks feed gatherStats. The branch conditions, the tuples and the order of the tables stay as they are. So does the documented quirk that the same Skip and First apply to each table separately, which means up to twice First objects can come back.

Elsewhere, StopSyncTask gets the same ByRef change on its ProcessItems lambda, and GetSyncTask moves its limited calls to ProcessItemsWithLimits. I still need to search the project for any other inline callbacks passed to ProcessItems or ProcessItemsWithLimits that declare cancel without ByRef. I should also confirm that ProcessItems, as called in the last branch, is still the unlimited overload taking only the callback.

A test should cover each paging branch. It should seed both tables with a mix of in-process and other tasks, then check that stats come only from in-process tasks in both tables. It should check that the (Skip, First) bounds apply per table, with -1 meaning no bound. Separately, a small check against the table should show that a callback setting cancel to True actually stops the walk. That guards the by-reference contract these lambdas now rely on.